The tutorial step dialog's layout code is hard to read. The drawing method uses opaque locals named num, num2 and num3 for the column centre, the column width and a title offset, and every rectangle is cluttered with explicit float casts. That makes it slow to see where the title, info box and text labels end up, or to adjust them safely. Please make the layout arithmetic in this dialog self-explanatory. The dialog must render exactly as it does now, with the same positions, sizes and texts for every task.

Right now DialogPreInit builds the window rectangle from (1024 - dlgWidth) / 2 minus base.left, with a y of 10, a width of dlgWidth - 2 and a height of dlgHeight - 4, and wraps each part in a float cast. DialogInit sets two ints, 480 and 450, draws the GirlDone texture, then sets a third int to 0. The third drops by 15 only when taskName is "addStation". After that it lays out a title label, a backWnd box with its border, and two text labels. The existing comment explains the geometry: a column centred on x = 480, 450 wide, spanning 255 to 705. The code never says so itself. The box, its border and the two text labels all repeat (float)(num - num2 / 2), which hides that idea.

Nothing here is broken. The problem is readability. I rename the three locals to columnCenterX, columnWidth and titleOffsetX so each rectangle reads as centre minus half width, plus the title offset where it applies. I also drop the float casts, because UnityEngine.Rect takes floats and ints convert implicitly. I could pull the repeated left edge into a local or hoist the values into constants. I leave that for now. The rectangles then keep the same shape and it stays easy to check that nothing moved. The redundant "* 1f" on the box width stays for the same reason.

The edge cases are about arithmetic, not behaviour. The integer division has to stay integer. (1024 - dlgWidth) / 2 and columnWidth / 2 are int operations before and after, so an odd dlgWidth still truncates the same way. The cast only ever applied after the division. One real difference is in the window rectangle. Before, the code converted the halved value and base.left to float and subtracted them as floats. Now it subtracts as ints and converts once. For screen-sized values the result is the same, provided base.left is an int. I should confirm its type. If it is a float, the expression still promotes and gives the same number. The title offset and the shared left edge keep their int arithmetic, so the title sits at 240 for addStation and 255 otherwise.

No other code should need to change. The locals are private to DialogInit, and the public surface, SetTask, the text fields and the overrides, stays the same. The comments about previous-draw texts and the column span still hold, so they stay. I'm not touching the branch for other task names or the fact that unmatched tasks reuse old texts.

A test, or at least a check, should pin down the rectangles passed to the GUI helpers. The title should be at x 240 for "addStation" and 255 for the other handled task, at y 82, 450 wide and 50 high. The box and its border should be at 255, 140, 450 by 115, and the two labels at 255 with y values 140 and 230, 450 by 120. The pre-init window rectangle should match for both even and odd dlgWidth and a nonzero base.left.